The statistics sheet is drawn by two separate copies of the same code: one on the classic HUD panel and one on the modern stats page. Each keeps its own name, class, six value and skill label images and its own centred, right-aligned and plain text helpers. The copies already differ in small ways and will keep drifting apart. We want one shared way to lay out the sheet's labels. The two views should still look as they do now. The only difference between them should be where the sheet sits and how a label is positioned.

Today UWModernStatsPage holds mOName, mOClass and three RawImage arrays sized by UWCharacterSheet.ValueCount and UWStatsPageGeometry.SkillRows. After the signature check, the redraw picks value and skill colours from the geometry and palettes. It centres the name and class on NameCentreX, right-aligns the values at ValueRight, and writes each skill's name at LabelLeft and its value at ValueRight. fText hides a label when the text or font is missing. Otherwise it places the label through mOPage.Place and sets the text with a width of MeasureText plus one. UWHudPanel does the same in fRefreshStatsIfChanged, with two differences: it reads the fixed UWStatsPageGeometry.Uw1 rather than a held geometry, and it adds UWClassicLayout.Panel.Left and Top to every coordinate.

The duplication is the real problem. The only genuine differences between the two copies are the geometry, the origin offset and the function that puts a label's corner. I'll pull the label images and drawing into a UWStatsSheetLabels class. Its Draw takes the sheet, the geometry, the font, the palettes, a left/top offset and an Action<RawImage,int,int> for placement. The modern page passes 0, 0 and mOPage.Place, because its page coordinates are already local. The HUD panel passes the panel's Left and Top plus its own placement routine. I chose a delegate over a base class or interface because the two owners have no other common shape, and a delegate keeps the helper static and small. Passing the geometry, rather than having the helper fetch UWStatsPageGeometry.Uw1, leaves the modern page free to use its own mOGeometry.

The image creation in the modern page used a private fImage. It created the raw image at 0,0, applied UWPixelArtUI, and disabled it. The modern inventory page has an identical copy, so both should call a shared UWModernClassicPage.CreateImage instead. I need to check that this helper exists and matches fImage: pixel-art settings applied and the image starting disabled. Otherwise labels could flash or blur on first show. The HUD panel creates its label images with plain CreateRawImageAt. It must keep filling the shared holder's fields. Its null guard moves from mOName to mOLabels.Name.

There are edge cases to handle. The font can be null on the modern page, since Fonts may be missing. In that case every label must hide rather than throw, and the moved fRight and fCentred must still compute a zero width before calling fText. Empty skill rows, where TryGetSkill yields nothing, must hide their name and value labels. The `+ 1` width pad and the integer halving in the centring must carry over unchanged, or text will shift by a pixel. The shared helper also gets a Hide that walks every label. Wherever the panel or page currently hides its labels one by one, it should probably use that instead. I still need to check each owner's Hide path.

Beyond these two files, the modern inventory page's fImage goes away in favour of the shared factory. The HUD panel's private text helpers and per-label setup shrink to use the holder. I should search for any other caller of the removed helpers before deleting them.

A test should pin the label positions. With a known font and sheet, the name should be centred at NameCentreX plus the offset, and each value's right edge should sit at ValueRight plus the offset. This should hold both for offset 0,0 and for the panel's Left and Top. The test should also check that empty skill rows and a null font leave their labels disabled, and that the redraw is skipped when the sheet's Signature is unchanged.